The phone CTI message window has several small bugs in its SMS handling. A key press that sends an SMS is not marked as handled, so it keeps propagating after the send. The PBX version check that blocks SMS to numbers shorter than 7 characters treats any version with a minor part below 21 as old, so a PBX with major version 7 or higher gets blocked wrongly. When the SMS editor is set up, the cursor position is placed in the wrong editor. Refreshing message tabs can throw when no tab is selected or the selected tab has no contact number. All four should be fixed.

Four separate defects sit in the same code. The first is in the key handler. When it decides to call SendSMS for SelectedCallWindowItem, either because the request type is Message or because AppUser.SMSAccess is not None, it returns without setting e.Handled. The key event then keeps travelling to other handlers, which can probably insert the keystroke into the editor or fire a second action. Setting e.Handled to true right after each SendSMS call stops that.

The second is the version check. The comment says versions like "5.30" and "6.10" must block numbers shorter than 7 characters, and "6.21" must not. The current test is major < 6 OR minor < 21, so "7.0" or "10.5" count as old. The correct reading is major < 6, or major equal to 6 with minor < 21. I am keeping the existing Split('.') and Convert.ToInt32 parsing as it is. A serial with the single part "6" would still fail on version[1], but that was already true and goes beyond this fix.

The third is in the selection setup. The Sms branch reads the length of PART_CustomRTFSMS.Text but sets the SelectionStart of PART_CustomRTF. It should set PART_CustomRTFSMS.SelectionStart. The nearby Message branch already checks PART_CustomRTFSMS for null, so I add the same null check here. The template part may not be loaded yet.

The fourth is in the tab-refresh loop. The skip condition calls SelectedCallWindowItem.ContactNumber.FormatPhone before it checks ContactNumber for empty. It never checks SelectedCallWindowItem for null at all. Because of && short-circuiting, the fix is to put the null and empty checks first, then the number and ID comparisons. When there is no selection, nothing matches, so no tab is skipped and every matching tab is refreshed, which is the intended behaviour.

Tests should pin down these cases. Version "7.0" and "6.21" must not disable PART_crtfsms for a short number, while "6.10" and "5.30" must. A send via the key sets Handled. The caret lands one character before the end of the SMS editor. A refresh with no selected item, or with an empty ContactNumber, completes without an exception.